In the wrap layout, row alignment breaks when rows have different widths. When a row closes because the next child wraps, it is positioned using the widest row so far instead of its own width, so shorter rows end up offset. In one last-child path the final row's width is also never recorded. Each row should be aligned using its own width.

When a child wraps, the layout folds the current line into `sumX` with `Mathf.Max(sumX, maxLineX)` and then resets `maxLineX`. So `sumX` is the widest row seen so far, not the row that just closed. In both last-child branches, the previous row's entry in `_repositionDict` (at `EnumerationIndex - 1`) is set to `sumX - Gap.x`. That is only correct when the closing row happens to be the widest. Otherwise a shorter row gets the wider width and is shifted wrongly. I'll capture the closing row's own width in a local `lastRowX`, set to `maxLineX - Gap.x` just before `maxLineX` is zeroed on wrap, and use that for the `EnumerationIndex - 1` entries. I keep `sumX` as the overall maximum, because the total size still needs it.

There is a second gap in the final-child branch where no new line is added. It advances `sumY` and clears `maxLineX` but never writes the row's width for `EnumerationIndex`, and it leaves `maxLineY` set. I'll record `maxLineX` there before clearing it, and reset `maxLineY` too. Tests should check rows of unequal widths, in both orders, plus a last child that wraps onto its own row.